The forms that fill the exam, clinical and surgical treatment, diagnosis and convenio combos all jump to the end of a freshly opened recordset just to read `RecordCount`. The `Localizar*` routines do the same after every `Requery`. This walks the whole result set before anything is loaded, and it repeats for every list on every refresh. I want these places to read the count and carry on from the recordset as it was opened, with no forced move to the end. The combos and lookups must behave exactly as they do today.

In this form, each loader opens a filtered, ordered query with `OpenRecordset`. It then calls `MoveLast` on `tbc_Exames`, `tbc_TratClinicos`, `tbc_TratCirurgicos` or `tbc_Diagnosticos`, guarded by `EOF`, and stores `RecordCount` in a `Short` `QtdReg`. The move exists only to make the count complete. That is the classic DAO rule: a dynaset or snapshot reports only the rows visited so far. If our recordset layer reports the full count as soon as the recordset is opened or requeried, the move is pure overhead. I still need to confirm that before dropping it. If it does not hold, every combo would show a single item.

I am removing the guarded `MoveLast` at every call site, not wrapping it in a helper, because the count is the only reason it is there. The same pattern appears in the sibling forms (the convenio loaders and the `Localizar*` functions after `Requery`). Those need the same edit so the behaviour stays uniform. One side effect: the cursor now stays at the first row instead of the last. Any code after the count that assumed it was at the end, or that called `MoveFirst` to undo the move, needs a look, although a redundant `MoveFirst` is harmless. An empty result no longer needs the `EOF` guard at all. The `Short` overflow above 32767 still sends control to `TrataErro`, as the existing comment says. The frm_Prontuarios2 exam and treatment loaders open with `dbAppendOnly`, which is unclear to me, so I will check that those recordsets actually expose their rows.

A test should open each filter with zero, one and several matching rows. It should check that `QtdReg` and the combo item counts equal the number of matching rows. It should also check that `LocalizarConduta` and `LocalizarImagem` still find a given `Num`, and still fall back correctly for a negative `Num`.